The local settings at the top of the keyword rank check carry names that do not match what they control. A flag called AnalysisCookiesOrNot decides whether the site is reduced to its domain. BlackWordCount is the level that switches the HTTP options on. Cookies holds the encoding name used for the keyword. Anyone reading or tuning the method is misled about what each switch does, and the comments repeat the wrong names. I want every one of these settings, and the comments that mention them, named for what it actually does, with no change in behaviour.

The method sets up a block of local switches right after reading the keyword and domain parameters: Trys, Encoding_Type, GetEncodingOrNot, EncodingValue, Raise, EncodingName, CookiesUrl, ParamsName, MatchCount, Match_Type, BlackWordCount, Html_Text, Cookies and AnalysisCookiesOrNot. Each is either a fixed integer that gates a block further down or a dynamic that is read only inside one of those blocks. Following each one to where it is used shows that almost none of the names fits. AnalysisCookiesOrNot gates the call to CrazyRobotTools.Net.GetRealDomain on the domain. Cookies is passed to Encoding.GetEncoding when config_Encoding is 3 or more. BlackWordCount is compared against 3 through 17 to turn on successive HTTP request options. Match_Type decides whether a cookie container is used, whether custom headers are applied and whether the response stream is closed. Raise and EncodingValue decide goNext. GetEncodingOrNot gates reducing each result URL to its domain. Trys and Encoding_Type gate the final trim of the collected ranks.

The problem is only how the code reads, because the values themselves are consistent. A reader who sees "if (Match_Type > 0)" around cookie handling, or "ConntentEncoding = ParamsName", cannot tell what the switch means without tracing it. The comments make it worse, for example "BlackWordCount is 14, so every block guarded by > 13 or lower runs", because they cement the wrong names.

I am going to rename each local after its job: domainRealJudge, keywordEncodingName, httpOptionLevel, cookiesJudge, stringFormatJudge, saveHtmlJudge, goNextJudge with goNextValue, itemRealDomainJudge, trimJudge and trimCharJudge. The three option values become contentEncodingValue, keepCookieValue and setHeadersAfterCookieValue, which pair with the ConntentEncoding, KeepCookie and SetHeadersAfterCookie locals they feed. I am keeping the "Judge" suffix for the integer gates so they read as a group and stand apart from the dynamic values. I could fold the constant gates away, since most of them always take the same branch. That would change the shape of the method and mix a behavioural edit into a naming one, so I am leaving every value, comparison and branch exactly as it is. Headers, BlackWord and config_Encoding keep their names. Their current names are either accurate enough or outside this cleanup, and BlackWord is only read under "> 14", which does not run at level 14.

Cookie handling needs care, because cookiesJudge appears in four places: the container setup, the header block under "> 1", storing the container in this.cookies, and the "<= 2" close of MyResponseStream. All four have to move together. The explanatory comments that name the old variables ("Match_Type is 1", "Raise is 2", the BlackWordCount note) have to be reworded to the new names, or they will point at identifiers that no longer exist.

Because these are locals, a missed rename becomes an undefined identifier and fails at compile time, even though the values are dynamic. There is no risk of quietly binding to something else, unless another local or field in the method happens to share a new name. I still need to check for that clash in the parts of the method I am not touching.

For verification, the method has to build. A run with the same keyword and site should produce the same request URLs, the same options on each request (referer, content type, proxy, keep-alive), the same cookie reuse across pages and the same trimmed rank string as before. Comparing a fixed input's output before and after the rename is the check that matters.